Some Chinese code comments carry emoji such as ✅ and ⏱️, and others carry leftover step numbers like "4." and "1." that no longer mean anything. This noise makes the comments harder to read. Strip it so each comment reads as plain text and keeps its meaning.

Several comments carry markers from an earlier drafting style. In the Form1 constructor, the note about setting BackgroundImage before disabling painting starts with a ✅. The comments above AddPanel_Click and DelPanel_Click start with "4." and "1.", which look like steps in a sequence that no longer exists in the code. In the polling loop in another file, the comment about updating the poll timestamp starts with ⏱️. Emoji can also render badly in some editors and fonts, and the numbers suggest an order that isn't there.

I'll only drop the leading marker and keep the Chinese wording as it is. I won't rewrite or translate the comments, because the meaning is still accurate. None of this touches executable code, so behaviour stays the same and no test is needed. A quick search for other emoji or stray numbered comments across the project is still worth doing.